The JSON sheet loader reads data validations, sort orders, pivot fields and sheet properties through a private reader type whose members have names like mi, zf, mf and mg. Nobody can tell from those names what each call does, which makes the parsing code hard to review, debug or extend, and it keeps us maintaining a separate tokenizer. Please move these readers onto the standard Newtonsoft.Json text reader. Loading any existing JSON workbook, including validations with conditions and highlight styles, must give exactly the same results as it does today.

At present ReadValidation, ReadCondition and ReadHighlightStyle all take a JsonReader2. Each one saves a starting depth from reader.mi, loops while reader.zf() returns true, stops on an EndObject token whose depth matches the saved one, and switches on reader.mg as string when reader.mf is PropertyName. Reading by usage, zf advances, mf is the token type, mg is the value and mi is the depth. The names themselves say nothing, and that opacity is the whole problem. ParseValidation builds a JsonReader2 over a StringReader, and ReadHighlightStyle builds a second one over a MemoryStream, because the style arrives as a JSON string that holds a nested object.

Newtonsoft's JsonTextReader maps onto this almost one for one: Read, TokenType, Value and Depth, plus JsonToken.EndObject, PropertyName, EndArray, StartObject and Integer. So I can keep the loop structure and the early-exit depth checks exactly as they are and only swap member access. That is safer than rewriting the parsing around JObject or deserializing into DTOs. Those routes would change how unknown properties, ordering and partial documents are handled, and the ReadCondition dictionaries, the highlight handling and the validation type rules all depend on token-by-token control. I fully qualify the Newtonsoft types, which avoids clashing with the local JsonTokenType and any other reader names in this namespace.

The reader is passed between files, so the change cannot stay in this file. ReadCondition hands the reader to StyleWriter.ReadObjectProperties, and that signature probably still takes JsonReader2 and needs the same conversion. ReadSortOrder, ReadIntegerArray and ReadConditionGroups in the filter code, ReadSheet and ReadSheetProperties in the sheet serializer, and ReadPivotFields all take the reader type too. They all have to move together, or the calls between them will not compile. Every place that constructs a JsonReader2 needs to construct the Newtonsoft reader instead.

The semantics to check are depth and value types. The break condition relies on the EndObject at the starting depth reporting the same Depth as the token the loop began on. Newtonsoft does this for both a reader sitting on StartObject and a fresh reader at depth 0. I still need to confirm that JsonReader2.mi counted depth the same way, especially for the fresh readers in ParseValidation and ReadHighlightStyle. Newtonsoft returns integers as Int64 and floats as Double, and Convert.ToInt32 and Convert.ToBoolean accept both. It also returns a Value that is not a string for some tokens. The one real risk I see is date parsing. By default JsonTextReader turns date-looking strings into DateTime, so Value as string would quietly become null for a title, message, ranges text or colour that happens to look like a date. I need to look at how JsonReader2 treated such strings and probably set DateParseHandling to None wherever the reader is created.

The highlight "position" value can be a string or a number. A string that does not parse as an integer becomes -1 before the cast to ArrowPosition. That branch only depends on Value is string, so it should behave the same after the switch. Nested item1 and item2 objects inside a condition must still not end the outer loop early, and that again comes down to depth.

Tests should run ParseValidation on JSON that has integer enums, booleans, the title and message strings, and a ranges string. They should add a condition with nested item1 and item2 objects and properties after it, to prove reading continues past the nested objects. They should cover a highlightStyle string whose position is numeric, a string that parses, and a string that does not parse and so gives -1. They should also include a title that looks like a date and check that it comes back unchanged. A round trip of an existing workbook with validations, sort state and pivot fields should give identical output.